Calling the merchant add routine (WsRmtAddMerchantIn) does not work when the incoming model's UpdatedOn value is empty. Now that UpdatedOn can hold no value, the date should be passed through as empty rather than crashing. The add should then proceed as normal.

The call to Utils.u for "WsRmtAddMerchantIn" formats x.UpdatedOn with ToString(CultureInfo.InvariantCulture). UpdatedOn now appears to be nullable, since other files in this change treat date and audit fields as possibly empty. Calling the culture-aware ToString overload on a nullable DateTime doesn't compile, because Nullable<T> has no such overload. Even if it did, a missing value would need handling. The smallest fix is the null-conditional call x.UpdatedOn?.ToString(CultureInfo.InvariantCulture). It gives the formatted date when one is present and null otherwise, and Utils.u already takes null in another argument position.

I'd rather not fall back to a default date or an ErpNull-style string, because that would invent or change a value. Still to check: how Utils.u treats a null in this position, whether the stored procedure accepts a missing UpdatedOn, and other call sites that format UpdatedOn the same way. A test should cover two cases: a populated UpdatedOn still reaches the call formatted with invariant culture, and a null one goes through as null without throwing.